When this tool builds achievement titles for its results, the accessibility check ignores the workspace the assistant is grounded in. The check should be scoped to that grounding workspace, so that titles and grouping match what is accessible in the workspace the conversation is actually about.

Right now, when there is at least one achievement id, the tool calls AchievementAccess.TrimToAccessible with only _utilityServices and the ids. It builds a dictionary from id to title, and an empty or whitespace title falls back to "Achievement {id}". When there are no ids, the access check is skipped and the dictionary is empty. Because the call carries no workspace, the check cannot tell which workspace the session is grounded in. Any ids it trims out fall into the shared "ach:none" group.

The fix is to pass GroundingWorkspaceId into TrimToAccessible. I won't filter by workspace inside the tool afterwards, because the access helper is the one place that decides accessibility. I still need to confirm that TrimToAccessible has, or gets, an overload that takes a workspace id, and how it treats a null or unset value. A test should give ids from two workspaces and check that only ids accessible in the grounding workspace get titles, and that the rest land in "ach:none".